The byte-array test program works, but it is hard to read and maintain. The startup code that builds the 56-byte settings buffer for `__gnat_set_globals` uses several throwaway locals and aliases to make a plain full copy. The test body is called `a`, which says nothing about what it is. The byte printing and assignment go through sign-changing cast chains, and those chains need long comments to justify them. I want the same behaviour and the same two "255" output lines, from code a reader can follow without decoding casts and temporaries.

In `adainit`, the settings string is copied into a 56-byte array, `arr2`, and then aliased as `arr3`. Locals `len`, `start`, `end` and `adJust` are set to the length, 0, the length and 0. A new array `mem` is allocated, aliased as `arr1`, filled with `Array.Copy` from offset `adJust`, and aliased again as `arr`. `arr` is what reaches `__gnat_set_globals`. All of that amounts to "copy the whole buffer into a fresh one of the same size". The offset is always 0 and the length is always the full length, so none of those variables carries information. The existing comment even has to explain that nothing is trimmed.

I'll keep the fresh copy rather than pass the source buffer directly. `__gnat_set_globals` may retain the array, and keeping a separate buffer avoids any question of aliasing. I'll give the two arrays names that say what they hold, `restriction_text` and `restrictions`. I'll also cut the now-redundant clause from the comment. The string literal and its 56-byte length stay as they are, so the bytes passed to `__gnat_set_globals` do not change. The other arguments to that call are untouched.

In the test body, `LitU3[0]` is already a `Byte`. The code casts it to `sbyte`, back to `Byte`, then to `int` before handing it to `image_integer`. It does the same `sbyte` round trip when assigning to `singleByte`. Two comments exist only to argue that the round trip preserves 255. In C#, a `byte` widens implicitly to `int` with no sign extension, so passing `LitU3[0]` or `singleByte` directly gives 255 with no casts at all. There is also a practical reason to drop them. In a checked context, casting 255 to `sbyte` would overflow, so the chain only works because this is unchecked by default. Removing the chain removes that dependency. The explicit `(int) singleByte` is redundant for the same reason.

In the exception handler, the `(object)` cast on the `get_current_excep().all` argument to `save_occurrence` looks like noise too. Before dropping it I still need to look at the parameter type of `ada.exceptions_pkg.save_occurrence`. If that parameter is `object` or the occurrence type itself, the call binds the same way without the cast. If there are overloads, removing the cast could change which one is picked, so I'll confirm that.

The test body is named `a`, which tells the reader nothing. I'll rename it `run`. The only caller is `main`, so that call changes with it. The summary comment on `main` mentions `a()` by name and needs to say `run()`. Nothing outside this file should call it, but a quick search is cheap.

The test has to pin down that the program still prints two lines ending in 255. The first comes from reading the array element and the second from the copied single byte. That is exactly what the cast simplification could break if a conversion went wrong, for example if a -1 appeared. It should also confirm that `adainit` still completes, so `__gnat_set_globals` accepts the copied buffer. Finally, `adafinal` should still run after `run()` returns normally.